When decoding status codes into their text columns fails partway, nobody is told. FillStatus and FillKodi report success even if a table could not be written or a single insert or update failed. A paste method that throws also leaves its database connection open, and FillKodi keeps its own probe connection open while the real work runs. I want a failure anywhere in these steps to make the overall result -1. The remaining tables should still be processed, and connections should be released on every path, so the history file is usable by later work and callers can trust the return code.

Today FillStatus calls PasteTable2 for the params table and, when the erhist probe succeeded, for erhist too. It ignores every return value and ends with return 0. FillKodi does the same with InsertParamsService and the four PasteKodi calls. Inside PasteTable, PasteTable2 and PasteKodi, the per-row calls to InsertToDb2 or UpdateKodi are also ignored, so a rejected row is skipped silently and the transaction still commits. The connection is closed and disposed only after Commit succeeds. If anything throws, the catch logs and returns -1 without releasing the connection, the command or the reader. In FillKodi, the connection opened to probe for the erhist column is never closed before the paste steps open connections of their own.

I want a failure to show up in the return code, but I don't want one bad table to stop the others. Stopping at the first failure would be simpler, but the steps write to separate tables and status types and don't depend on each other, apart from FillTitles having to run first. So I'll keep running each step and fold its result into a local result with |=. That works because these methods return 0 or -1: -1 OR-ed with anything stays -1, and all zeros stay 0. It would break if one of them ever returned some other nonzero code. InsertParamsService and the others probably keep to 0/-1, but I should check before relying on it. FillTitles keeps its current handling because nothing there uses its result.

Inside the paste methods, a failed insert or update should abort that table. Returning -1 from inside the loop skips Commit. If disposing the connection rolls back the open transaction, which is what I expect from SQLite, the rows already written for that table and status type are dropped rather than half-committed. I'll note that next to the return in PasteTable2, because it is easy to miss.

Cleanup goes into a finally block in all three paste methods. It closes the reader, disposes the command and disposes the connection, each guarded by a null check, since an exception can occur before any of them is assigned. The explicit Close after Commit goes away, because Dispose in finally covers it and closing twice only adds noise. That means reader and command must be declared before the try, which they appear to be. In FillKodi, I'll close the probe connection right after the column check. The catch sets havecolumn to false, so the connection is closed whichever way the probe went. After that, only the paste methods hold the file.

The edge cases are an exception thrown before the reader exists, a failed row partway through a table, and the erhist branch being skipped when havecolumn is false. With the null guards the first is handled. The second returns -1 without committing, and the outer method carries on with the next table. The third leaves result untouched, as before. FillStatus's own outer catch still returns -1 directly, which stays consistent.

A test should cover the full FillKodi path on a sample history file that has an erhist row. Set a critical record's KOD_KSU to 1, call FillKodi while the test itself holds an open connection to the same file, and assert that the call returns 0. Then read KODI_KSU for that row and assert it holds the decoded title "ПЧ: готов, ". That checks three things at once: the erhist branch runs, nothing is left holding the file, and a clean run still reports success.